The test browser's form posting includes fields whose name is empty, which a real browser never sends. Posts from the tests should carry exactly the fields a browser would, so that pages see the same data in tests as they would from a real visitor.

Right now `Form.Values()` drops a field only when `Name` is null. A control parsed with `name=""` passes that check and goes out as a key/value pair with an empty key. Browsers omit any control without a non-empty name when building the form data set. So `Values()` returns an extra, nameless entry. Code that builds a multipart body from `Values()` then calls `MultipartFormDataContent.Add` with an empty name, which throws. The new content-rules tests do this in `PostNoRedirect`, and `Browser.Post` probably does the same.

I could make the parser turn empty names into null. That would also change what `Find` and `TryFind` see, which is a wider change than needed. Checking with `string.IsNullOrEmpty` inside `Values()` keeps the fix where the posted set is decided, and the other filters (disabled, buttons, files, unchecked boxes, selects without a value) stay as they are. I leave whitespace-only names alone. A test should build a form with a `name=""` input next to named ones and check that only the named fields come back from `Values()`.